When a run fails on a stage that has never been cleared, the first-clear reward (jewels, materials or a pilot) is still granted and its popup shown. That reward should only come from an actual clear. A failed run, such as closing the jewel shop after dying, should end with no reward and no popup.

OpenRewardPopup in GameSceneManager returns early only when rewardOpened is set or the stage table entry is null. It never looks at isClear, so any path that reaches it after a game over pays the first-clear reward. The respawn test already shows one such path: with too few jewels, closing the shop shows the result panel with isClear false and clearStageIndex still 0. I'll add !isClear to the early-return guard in OpenRewardPopup itself rather than patching each caller. That covers every route in one place and keeps rewardOpened as the once-only latch.

This breaks RewardTests.AFirstClearOpensTheStagesRewardOnceAndSavesIt, which calls OpenRewardPopup directly without a clear. It now needs to set isClear = true first. The respawn game-over test should check that jewels stay at 500 and that RewardPopupUI stays inactive.